The property getters in the WLAN configuration classes under FENLENOR.LANDevice.WLANConfiguration each copy the backing field into a throwaway local, such as flag, str or num, and then return that local. This is noise: it makes simple accessors twice as long, hides that they are plain pass-throughs, and buries the few that might one day do real work. I want every such getter to read as a direct return of its field, with no change to what any property returns, to its type, or to its marshalling attributes. Setters and public signatures must stay as they are.

The class I'm working on has a run of properties that all follow one pattern. Each getter declares a local of the field's type, assigns the field to it, and returns the local. This covers the bool fields enable and macAddressControlEnabled, the uint channel, the int limits maxCharsSsid, minCharsSsid, minCharsPsk and maxCharsPsk, and a set of strings: status, maxBitRate, ssid, beaconType, standard, bssid, basicEncryptionModes, basicAuthenticationMode, allowedCharsSsid and allowedCharsPsk. None of the getters does anything else, so the local adds a line and a name without changing behaviour.

This isn't a bug fix. It's a readability need. When each getter is two lines of ceremony, it's hard to tell at a glance that the property only exposes the field. Returning this.field directly says that plainly and makes any future getter with real logic stand out.

I could go further and turn these into auto-properties or expression-bodied members. I'm holding back for two reasons. The bool properties carry [return: MarshalAs(UnmanagedType.U1)] on the getter and [param: MarshalAs(UnmanagedType.U1)] on the setter, and I don't want to disturb where those attributes sit. Also, other code may use the backing fields directly, which I'd need to check. Keeping the explicit get/set blocks and changing only the getter body is the smallest edit that meets the goal and leaves attributes, setters and field names alone.

On edge cases: for reference types like string, returning the field directly gives back the same reference the local held, and null comes through unchanged. For value types, bool, int and uint, the value returned is the same either way. None of the getters has a side effect or a conditional, so nothing is lost by dropping the temporary. The marshalling attributes stay on the accessors exactly as before, so interop behaviour for the U1 bools should be unaffected. I'm not touching the setters in this pass. Whatever they do, they do it as before.

The same pattern appears in sibling files in this namespace. One has the same getters for maxBitRate, channel, ssid, beaconType, macAddressControlEnabled, basicEncryptionModes and basicAuthenticationMode. Another has a bool property backed by macAddressControllEnabled, with the doubled "ll". I'll apply the same change there so the namespace is consistent. I'll keep that field name exactly as spelled, because renaming it is a separate change that may have callers I'd need to look at first. Any other files in the namespace with this shape probably deserve the same treatment, and they still need a look.

For tests, the point is that the change keeps observable behaviour. A test should set each property through its setter and read it back through the getter, expecting the same value. That means true and false for the bools, boundary and zero values for the int and uint fields, and empty, non-empty and null strings. If there are interop paths that marshal these objects, a round-trip through them would confirm the U1 bool marshalling is unchanged, though that is less likely to be exercised by existing tests.